The GUR class keeps its debug tracer in a private field with a two-letter name that says nothing about what it holds. The field is used all over the rule evaluation code (detect-install, severity override and dependency tracing) and also from the factory code that creates new GUR objects. Readers have to keep checking what it is. I want a descriptive name throughout the class, including in comments that mention it. Nothing about how rules are evaluated or what the debug trace logs may change. This belongs with the other naming cleanups going on in this namespace.

Today the class declares `private GurDebugger gD`. The constructor assigns it only when `em.DebugEnable` equals "YES". Each tracing block runs under that same check: it sets `gD.Parser` from `GetEgatherParser()`, walks `gD.root.GetSons()` looking for a child whose `Id` is "DetectInstall", "SeverityOverride" or "Dependencies", evaluates that node, stamps it with the rule result and logs the rendered subtree through `gD.LogIt`. The setup path calls `gD.Start(ud.FileName)`. The factory path reaches into the freshly built instance with `newGUR.gD.Start(update.FileName)`. None of this is wrong in behaviour. The name just hides what the field is, and those tracing blocks repeat it many times per line, which makes them tiring to read.

I'm renaming the field to `debugger`. It matches the type and reads naturally in expressions like `debugger.root.GetSons()[i]`. A longer name such as `gurDebugger` would add nothing inside a class that is already about the GUR. I'm not going to pull the repeated `GetSons()[i]` lookups into a local here. That would be a real restructuring of the tracing loops, and it deserves its own review. This pass should stay a pure rename so it is trivially checkable.

The field is private, so every reference lives in this class. The one spot that is easy to miss is the factory method, which touches the field on another instance (`newGUR`) instead of `this`. A search for the bare `gD.` text would find it, but I'll rely on the compiler anyway. There is also a comment in the Dependencies block that talks about the field by name, saying where the null guard sits relative to the `Parser` assignment. It needs its wording updated so it doesn't refer to a name that no longer exists. I'll reflow those comment lines but keep what they say unchanged.

For edge cases, I need to confirm nothing outside the class depends on the old spelling. That could be reflection, a serialized field name, or a partial class in another file. The field is private and uses a plain type, so that's unlikely, but I'll search the project to be sure. The conditions, the loop bounds, the per-node try/catch layout, and the exception messages written with `logger.Severe` all stay exactly as they are.

Other files in the namespace are getting the same kind of tidying alongside this. Examples are the redirection token and folder-path locals in the WOW64 helper, and unused locals in the path substitution and registry key code. None of them reference this field, so nothing there has to move in step with this rename.

As for tests, the build succeeding is the main check, since any missed reference fails to compile. On top of that, I'd run one update with debug enabled and one with it disabled, and compare the rule results and the debug log with what the current code produces. The tree sections logged for DetectInstall, SeverityOverride and Dependencies should match line for line. With debug disabled, no tracing should happen at all.